Several UDF test classes rebuild the same log bytes by hand: XPAP diagnostic error/device packets and v1 XPAP records written as raw arrays with hard-coded lengths. The duplication is hard to read and drifts easily. Tests should share one set of builders, including diagnostic packets for any family and content version.

Today `DiagnosticLog` in the XPAP log tests always builds its packet with the `Xpap` family and content version 6. The fixture `DiagnosticLogs(family, fcv)` elsewhere needs the same error and device packets for other families and versions. Because of that it assembles the entries byte by byte and hard-codes the descriptor lengths 7 and 6. Those numbers must agree with the entry layout, and nothing checks that they do. The v1 record builders `Timestamp` and `Record` are private, so other tests repeat raw arrays like `{ 3, 5, 0, 0, 3 }`. Two test classes also each declare their own `OtherDataFormat`.

I'll add an overload of `DiagnosticLog` that takes family and fcv. The existing signature becomes a thin call to it with `Xpap` and 6, so its current callers don't change. The entry length is still taken from `entry.Length`, so the descriptor always matches the entry. I'll make `Timestamp`, `Record` and `ConvertTests.OtherDataFormat` internal and point the duplicated tests at them. The rewritten v1 fixtures should produce the same bytes as before, the diagnostic packets should differ only in carrying each entry's time in the packet header instead of `Start1`, and the existing diagnostic and conversion assertions should keep passing unchanged.